In the newcomer fourteen-day sign-in panel, a player can still send a claim request after already claiming today. Greying out the get button does not stop the click handler. Also, a reward row throws when the newer_fourteen_signin data has not arrived yet. Claiming should do nothing once today is already claimed, and rows should render unticked when no sign-in data exists.

Right now clickBtnGet checks the start time and then sends tos_player_sign_in. Its comment says there is no local guard against a second claim and relies on refresh disabling the button. But refresh only greys the GameObject and sets btn_get.enabled = false, and its own comment admits the raw click handler registered in InitEvent still fires. So a greyed button still sends the request. The simplest fix is to return early from clickBtnGet when SignInDataMgr.Instance.isGetToday() is true. I put that check before the time computation so nothing else runs. Unhooking the handler in refresh would be the other route, but then the handler would need re-registering when the day rolls over. Guarding at the point of sending covers every path. I'll update both comments so they stop describing the old gap.

Separately, the item renderer reads signData.signined_times straight off SignInDataMgr.Instance.newer_fourteen_signin. The comment there notes ItemSignReward null-checks it and this one does not. Adding signData != null to the tick condition means no day shows as ticked before data exists. A test should cover three things: clicking the greyed button after today's claim sends no message, an unclaimed day still sends, and rendering rows with null sign-in data shows no ticks and does not throw.